When archive filters are active, a card or slot list that holds a single real activity currently wipes out the whole day. All the day's other activity lists disappear with it. Only that one list should be dropped from the day's SortedDailyActivities, and the day's other lists should stay so the archive view does not lose valid activity.

Right now the branch fires under archiveFiltersActivated when data.activities holds one entry whose BaseType is neither ATTRAPAGE_NO_ACTIVITY nor PERIODSNOTRECORDED. It first trims the same list on the neighbouring days, using DealFollowingActivity on activity[dayIndex + 1].SortedDailyActivities[dataInd]. Then it calls activity.RemoveAt(dayIndex) and steps dayIndex back by one. That is too broad: one lone activity in one list throws away every other list of that day. The fix is to remove just data from activity[dayIndex].SortedDailyActivities and leave the day in place.

The index that moves is now the list position, not the day. So I step dataInd back by one, not dayIndex, and the caller, seeing it through ref, lands on the list that shifted into this slot when it increments. The neighbour trimming stays as it is and still runs before the removal. I probably need to check that dataInd is passed by ref and that the caller loops over SortedDailyActivities with it. Tests should cover a day with two lists where one holds a single real activity: the day must remain with the other list intact, and the list after the removed one must still be visited.